The UI tests have each grown their own copies of the same helpers. There are several versions of reading a private status-bar label by reflection and of locating a file under the test data folder. Each test also hand-builds a timer to answer the modal dialog it opens. This TCP/IP connect test is one of them. These copies drift apart and make every new test longer. The tests should share one set of helpers and keep checking exactly what they check today.

In this test a private static Label reads a ToolStripItem field of FormMain by reflection and returns its Text. Another test class has a near-identical Label, which is now being made internal and built on a shared Field<T> in MainWindowTests. To answer the connect dialog, the test creates a Timer with Interval 100. When it ticks it stops itself, finds the single open FormRexConnect and clicks its AcceptButton. The timer is started just before socketToolStripMenuItem_Click is invoked through MainWindowTests.Click. The CAN/LIN tests use the same timer trick, only with a 200 ms interval, a check for a modal form, and a file dialog's Open button pressed instead. So the timer idea is duplicated too, and this copy never disposes its Timer.

I'm deleting the local Label and calling StartupTests.Label everywhere the test reads lblStatusLogger, lblStatusFirmware, lblMT, lblStatusSN and lblInterface. I pick that one over writing a third copy. It already has the FormMain-specific signature, and it now goes through MainWindowTests.Field, so a change to field lookup only has to happen in one place. For the dialog I'll use MainWindowTests.WithDialog. It takes the action that opens the modal dialog and a callback that receives the dialog. Here the callback casts the dialog to FormRexConnect and presses AcceptButton. This keeps the click logic next to the test while the shared helper owns the waiting for the modal form. I still need to check that WithDialog hands the callback the FormRexConnect instance and not some other open form, since the cast would fail otherwise.

Nothing the test asserts should change. It must still see CONNECTED, "Firmware: 2.1.0 RC - Out of date", "| Micro:3", "SN: REXGEN 7654321" and an interface label that starts with "Interface: Socket". After the USB item is clicked it must see "Not Connected". If these assertions pass on the shared helpers, the refactor has kept the behaviour.